The PlanetFactory class file still holds unresolved merge conflict markers from combining HEAD with the issue10 branch, so it will not compile. Both sides should be kept: the field-generator code from HEAD and the entity and enemy counters from issue10.

PlanetFactory currently holds raw conflict markers (<<<<<<< HEAD, =======, >>>>>>> issue10) between the connection-slot code and the end of the class. On the HEAD side are CalcEnergyFactor and the storage write-back into factoryStorage.storagePool. On the issue10 side are the entityCount property (entityCursor - 1 - entityRecycleCursor), enemyCount and enemyCursor = 1. The compiler rejects the markers. The two sides add different members and do not overlap, so neither needs to win and nothing needs rewriting. I will remove only the three marker lines and keep both blocks as they are.

The same kind of conflict sits in ItemProto (archAssembler against GridIndex), StarData (gasTotalHeat and energy against the shell radii) and GameData (GetOrCreateAudioData against gameTime). I resolve all of them the same way so the build goes through. I should check that no member name appears twice once both sides are kept. The main test is that the project compiles. It may also be worth confirming that entityCount is correct for a fresh factory.